The Estia list screen in demo mode has several problems. Some calls in the view model do not match the members they call: an alert helper is called without its owner, and a named argument no longer matches the UI update method's parameter. Selecting an item with an empty or null id replaces the stored selection with that empty value. Choosing delete on a group header opens a real delete popup and adds another messaging handler on every use, while deleting a single unit only shows the demo notice. Group delete should show that same notice, and an empty id should leave the current selection as it is.

Right now this view model calls ShowAlert unqualified in several places: the add-unit command, the token-expired handler, the "no Estia exists" branches, and the demo notices for rename and single-unit delete. The other view models in this pass call the helper as BasePageModel.ShowAlert, so I'll do the same here. That probably means it is a static member that this class can't reach without qualifying it. The list refresh path passes isTimerExpired: false to UpdateHomepageEstiaUI, but that method's flag is probably isSendCommand, so the named argument has to change to match. The refresh still passes false, so a plain list reload keeps not sending a command. This matches the isModified to isGroupCommand rename on RestartSendCommandTimer in the home view model.

The selection handler has a real logic bug. It tests param.DeviceUniqueId != null || param.DeviceUniqueId != "", and the same for param.Id. A value can't be both null and "", so one side is always true and the id is always copied into Constants.ACtargetID and Constants.ACID. A null id passes because null != "" holds. The existing comment even admits this. The settings page reads those globals, so an item with no id wipes out a valid earlier selection. Switching both tests to && means only a non-empty id is copied, and an empty one leaves the previous value. I could use string.IsNullOrEmpty, but keeping the same comparison form keeps the edit small and behaves the same way. A whitespace-only id would still be copied, which is the same as before.

The group delete branch is the bigger piece. It checks the network, collects only the unit headers, and opens DeleteGroupEstiaPopupPage on the main thread without awaiting it. It then unsubscribes "DeleteGroupData" but subscribes "DeleteGroupEstiaData". Because the keys differ, every use stacks another DeleteGroupEstiaCommand handler, and one confirmation would run the delete several times. I could fix the key mismatch and keep the popup. But demo mode shouldn't delete anything, and the single-unit delete option in the other action sheet already just shows AppResources.DemoAlertError. So I'll replace the whole branch with that same notice. The popup, the subscription and the network check all go away with it, since a demo notice doesn't need connectivity.

With the subscription gone, DeleteGroupEstiaCommand and the related usings may have no callers left in this class. That needs a look so I don't leave dead code or a warning behind, but I'll only remove them if nothing else refers to them. The matching messaging cleanup in the home view model, where the Unsubscribe generic arguments now match the Subscribe, follows the same idea.

The group edit branch still shows NoEstiaExists when there are no headers, so that message stays reachable. Only its call form changes.

A test should pin down four things. Selecting an item with a null or empty DeviceUniqueId leaves Constants.ACtargetID unchanged, and the same holds for Id and Constants.ACID. A non-empty id is still copied. Choosing the group delete option shows DemoAlertError, pushes no popup, and works the same with no network. Using that option repeatedly adds no "DeleteGroupEstiaData" subscriptions.